The cashier's banking states use inconsistent names, and the lobby, redeem and scratch-card screens carry many stale imports. The state names are being aligned across the cashier code, so this lobby view has to use the renamed state for the transaction result screen, or the Android project won't build. The failed-transaction popup flow should behave as it does today. Unused namespace imports in these views should go so only real dependencies remain.

In this view, the branch that shows the transaction popup wires `btnpopup_ok.Click` to `Btnpopup_ok_Click`. It then calls `DismissFragment` with `BankingState.TRANSACTION_FAILED`. The `BankingState` members are moving to a single upper-case naming scheme. Elsewhere, `RedeemStatus` becomes `REDEEM_STATUS`, `ScratchCardConfirmFragment` becomes `SCRATCH_CARD_CONFIRM`, and `ScratchCardFragment` becomes `SCRATCH_CARD_HOME`. The state this call names is probably being folded into a member that names the transaction response page. Once that happens, the old reference no longer compiles.

I will only point the call at the renamed member and leave the surrounding switch alone. The next case reloads pending redeems and closes the popup before anyone can tap it. That is a separate problem and stays outside this rename. I also need to check how `DismissFragment` branches on its argument. If it compares against specific states, the renamed value must reach the same branch the old one did. Otherwise the failed-transaction screen could stay open or close the wrong fragment.

Many `using` lines in this file are dead, including `MvvmCross.Droid.Shared.Attributes` and several `LobbyFragments` namespaces such as Game, Info, Setting and PointRummy. I will remove them, matching the same cleanup in the other lobby and cashier views. I still need to confirm that nothing in the file resolves a type through those namespaces. A test should drive a failed transaction through this path and check that the popup shows and the expected fragment is dismissed. It should also check that the redeem and scratch-card screens record the renamed sections in `bankingCurrentSection`.